The full-text product search joins the wrong results in two cases. In the first, several parameter values are searched, some with LIKE and some with full text. In the second, a single table is searched in Czech and also gets the English SELECT. In both cases the query emits several SELECTs but has no outer grouping, so one product can come back more than once. The extended-filter LIKE branch also joins Product on the wrong table. Each product should come back once, with its best rank.

Right now UseUnion starts out as true only when fullTextTabs.Count is above one. That decides whether the "{SelectMaxRank}" placeholder turns into the outer "Select intIDProductBase, Max(Rank) … from (" wrapper with UNION ALL, or stays a plain UNION with no grouping. LIKE parameter SELECTs are not counted. So one full-text table plus a LIKE parameter, or two LIKE parameters, produce several SELECTs with no MAX over them, and one product can appear twice. I will count likeSearchParams together with fullTextTabs in that starting value. I will also set UseUnion in the branch near line 1020, which always appends op before it adds its extra SELECT. The comment there notes that the placeholder alone makes result non-empty, so that branch always adds another SELECT and needs the grouping.

In the same branch, when filterExtended is set, the join reads Product.intIDProductBase=DefKeyTable.[Key]. That is wrong in that context, because the rows come from DefLA, so it should join on DefLA.intIDProductBase. I will check whether other branches with the same join have the same mismatch. Tests should cover two cases. One is a single ManufacturerName search in Czech: it should contain the English CONTAINSTABLE and start with the Max(Rank) wrapper. The other is a LIKE parameter and a full-text parameter together: they should start with the wrapper and be joined by UNION ALL.